The form's controls now go by different names: the drawing and usage radio pairs, the save button, and the page-setup and print text boxes. The event handlers in this file still point at the old names. Those names no longer match any control, so the form probably won't build, and the drawing/usage choices and the save action would stop responding. Each existing handler should react to its control under the control's current name, with behaviour unchanged: the same BasicCondition17 and BasicCondition19 values, and SaveMemo still running on save.

Today OnDrawingYesChecked and OnDrawingNoChecked set BasicCondition17 to "作図する" or "作図なし" when CompletionStatus is "完了". OnUsageYesChecked and OnUsageNoChecked do the same for BasicCondition19 with "使用する" and "使用なし". OnSaveButtonClick calls SaveMemo, and OnPageSetupRequested and OnPrintRequested are empty TextChanged handlers. All of them are wired through Handles clauses naming DrawingYesRadioButton, DrawingNoRadioButton, UsageYesRadioButton, UsageNoRadioButton, SaveButton, PageSetupTextBox and PrintTextBox. The form's WithEvents fields are probably now CollateOffRadio, CollateOnRadio, FitToPageRadio, ActualSizeRadio, CloseButton2, FileNameBox and PageRangeBox. A Handles clause has to name an existing WithEvents member, so the stale names are the whole problem. The GroupEditorForm partials are getting the same treatment.

I only change the Handles targets. Method names and bodies stay as they are. Renaming the methods to match the new controls, or switching to AddHandler in a Load routine, would spread the change further than needed and risk changing when the handlers attach. Keeping the existing method names also means any direct callers, which I still need to check for, keep working.

The one thing I have to get right is the pairing. The summary comment notes that the handlers don't test Checked, so the stored value depends on the newly checked partner's event firing last. The "yes" and "no" handlers for each setting must therefore land on two radios in the same group. CollateOffRadio and CollateOnRadio need to share a container, and so do FitToPageRadio and ActualSizeRadio. I want to confirm that in the designer, and also check whether any other handler on this form subscribes to the same controls.

A test should confirm that the project builds. It should also pin down three behaviours when CompletionStatus is "完了": checking CollateOffRadio leaves BasicCondition17 at "作図する", checking ActualSizeRadio leaves BasicCondition19 at "使用なし", and clicking CloseButton2 runs SaveMemo.